Several asynchronous service calls in the BelmeRa.TransactionsRef client raise their "Completed" events on the UI dispatcher without checking whether anyone has subscribed. If a screen starts one of these calls and has not attached a handler, or has detached it before the result comes back, the callback throws a NullReferenceException on the UI thread and can crash the application. Calls with no listener should complete quietly. Calls with subscribers should keep their current behaviour, with the same sender, result, error and user state.

Each async method in this client runs the service work, records any exception in `ex`, and then posts a lambda to `Application.Current.Dispatcher.BeginInvoke`. That lambda builds the matching event-args object from `retVal`, `ex`, `false` and `userState`, raises the completed event, and then clears `ex`. The event is raised by calling the delegate field directly, for example `ValidateSlipNoCompleted(this, ...)`. A field-like event with no subscribers is null, so the direct call throws whenever nobody is listening.

The fault happens on the dispatcher thread, inside a callback the caller never sees. Nothing in the calling method can catch it, so it probably surfaces as an unhandled dispatcher exception. Having no subscriber is a normal situation, not a misuse. A view may fire a call only for its side effect, such as a save. A view may also be closed and unsubscribe before the queued callback runs. The affected events are ValidateSlipNoCompleted, GetTotalSlipDetailsCompleted, GetInstructionRevokeDetailsCompleted, SaveInstructionRejectCompleted, GetInstructionRejectDetailsCompleted, GetEditInstructionRejectDetailsCompleted, CheckInternalRefNoCompleted, SaveBOInternalRevokeCompleted and GetBOInternalRevokeDataCompleted.

I will use the null-conditional `?.Invoke` at each raise site. It reads the delegate once, so it also handles the case where a handler is removed between a null check and the call. An explicit `if (X != null) X(...)` is the form nearby code might suggest, but it reads the field twice and has that race. Copying to a local first would also be correct, but it is noisier repeated across nine sites. A shared raise helper would cut the repetition, but each event has its own args type, so a helper would need generics or per-type overloads. That refactor is larger than this fix needs.

With `?.Invoke`, the event-args constructor runs only when a subscriber exists. That is fine because construction has no side effects the caller depends on. `ex = null` still runs afterwards whether or not a handler fired, so the captured exception is cleared as before. The argument order, the `false` cancelled flag, and the `object[] { retVal }` wrapping stay the same, so handlers see identical data. One point needs care: with no subscriber, a failure stored in `ex` is now silently dropped rather than turning into a crash. That matches standard event semantics, but someone may have relied on the crash to notice errors. Error surfacing should come from the handlers, not from a null dereference.

Other methods in the file that raise events the same way probably need the same treatment. I should search the file and the project for other direct `Completed(this, ...)` calls, so the fix is not left half-applied. No callers change, because the event signatures and args types are untouched.

A test should start each operation with no handler attached and pump the dispatcher until the posted action runs. It should check that no exception occurs, for both a successful result and a failing one where `ex` is set. A second test should attach a handler and check that it fires exactly once with `this` as sender, the expected `Result` from `retVal`, the `Error` matching the captured exception, `Cancelled` false and the original `UserState`. A third case should attach a handler, detach it before the dispatcher runs, and confirm that nothing is thrown.